Several MARC record operations give wrong results. Removing subfields by code and value does not mark the record as modified, so callers that save only changed records miss the edit. Adding a field to an existing tag may add a duplicate field instead of reusing the one that exists. Linked-field lookup through subfield 1 never matches. Control fields read from ISO 2709 come out with a malformed layout. MARCXML that uses a namespace loads no records at all, and control fields from MARCXML are stored under the wrong key. All of these should round-trip correctly.

The removal loop that drops subfields matching both code and value calls RemoveAt and counts the removals, but it never sets Modify. Anything that decides whether to save based on that flag skips the change, so I set Modify = true beside the removal. In the add-subtag path, when bNewTag is false the code fetches the existing tag with GetTag and then tests IsEmpty(). As far as I can tell, IsEmpty is also true for a tag that exists but has no content yet, while IsNull means the tag was not found. So the test should be IsNull: a new tag is created only when none exists. I still need to check both methods on MarcTag to confirm.

For linked fields, the value in subfield 1 probably starts with the linked tag code and carries more after it. Comparing the whole value to ltag therefore never matches, so I compare tt.Left(msub.Val, 3) instead. In the ISO 2709 reader, a control tag gets spSubtag and then "  0". That puts the separator before the two indicator blanks. Data fields have the layout tag, indicators, separator, code, so control fields become tag, "  ", separator, "0".

In XmlToMarc, Descendants("record") only matches names with no namespace, so MARCXML in the slim namespace yields nothing. Setting every element's Name to its LocalName before querying is simpler than threading an XNamespace through every Elements call, and it still accepts input that has no namespace. Control fields also need a subfield code: the leader is already set as "0000", so a control field should use its tag plus "0". Tests should cover a namespaced and a plain MARCXML document, an ISO control field round trip, a linked-field lookup, and that Modify is set after removal by value.